The goast enemy that leads a formation's path currently spawns as a visible, hittable enemy. The ship's shots stop on it, and it can block the train that follows it. That can hold up the stage. It should be unseen and untargetable, so the formation follows it, leaves, and the stage goes on.

When the enemy prefabs are built, every type currently gets tagged and layered "Enemy" and gets an enabled MeshRenderer, the goast included. The goast is only a path leader. It uses EnemyGoast and a small radius, and the lines behind it tread its path. Being on the Enemy layer and tag, it probably catches the ship's shots and counts as a target. Anything that scans for "Enemy" tags, such as a test that hits every enemy on screen, also treats it as one. So the train's leader can be shot or can interfere, and the stage may not advance.

I'd single out the goast by its EnemyParam.TYPE value. For it I skip the Enemy tag, put it on the "Water" layer, which I believe shots and ships pass through, and disable its renderer. The CharacterController and script stay, so it still moves and leads. Removing the collider instead would risk breaking its movement. I should check that nothing relies on the goast carrying the Enemy tag. A test should load stage 5, where EnemyGroup16 follows the goast. It should confirm the goast spawns and that the enemy table number reaches 2 with the ship invincible and firing.